Farm fields sit idle. Their periodic simulation never runs after a level starts, and the crop quality they compute does not affect how fast fertilizer is used up. Fields should tick at the configured interval and consume resources according to their current, clamped quality.

Right now `Start` only caches the terrain. Nothing schedules the periodic `UpdateInvoke` work, so the per-tick farm logic never fires. The `colliders` field is probably never filled either, so anything that reads it would hit null. The quality calculation has a second problem. It declares a local `float quality` that shadows the field. The clamp then applies only to that local, and the very next statement uses `this.quality` to scale fertilizer use. That field probably still holds its default, so the drain is most likely zero.

I'll assign the result to the field instead of a local, so the clamped value is both stored and used. In `Start` I'll fetch `GetComponents<BoxCollider>()`, which handles any number of box colliders, and use `InvokeRepeating` with `farmSettings.timeDelta` as both the delay and the rate. I'm choosing that over per-frame `Update` because the consumption formula already multiplies by `timeDelta`. Ticking at exactly that interval keeps the amounts consistent without involving `Time.deltaTime`. `timeDelta` has to be positive for a repeat rate, so the settings are worth checking.

A test should pin down three things. After one interval, `fertilization` falls by `fertilizerUseRatio * timeDelta * quality`. `quality` stays within 0 to 1. The field holds the value that was just computed.